The flag on the app-state decision call that marks an Allow or Block choice as lasting is named `persist`. That name probably reads as "write to disk" rather than "keep this answer for the app". It should read clearly at every call site, with behaviour unchanged.

Today the ask window's Allow_Click and Block_Click call AppState.Current.Decide with the current request's App, true or false, and the named argument persist: true. The firewall view's Allow_Click and Block_Click do the same with the AppEntry taken from the button Tag. Because the callers pass the flag by name, renaming the parameter in Decide breaks every call that still says persist. These four click handlers have to switch to the new name, remember, in the same step.

I'm keeping the named-argument form instead of passing a bare positional true. A bare true after another bool would be unreadable, and keeping the name is the whole point of the rename. AllowAll_Click, which calls DecideAllPending(true), and Later_Click don't pass this argument and stay as they are. Any other Decide callers in the project still need a look. Decide itself should mean the same thing, so a test should check that Allow and Block from both windows still record a lasting decision, exactly as before.